The account AES key is read from the accountAESKey appSetting in two places: through the Global settings object and inside the AES encryption class. Callers should rely on one source for this key, so the two reads cannot drift apart and the duplicate setting can go.

Right now this call site decrypts the platform account number with `Global.getInstance("Scheduled").accountAESKey`, and the Global constructor fills that field from the accountAESKey appSetting. The AES class's documentation says an empty key stands for DefaultKey, which is that same appSetting. So passing "" should give the same result here, and it lets me delete the `accountAESKey` field and its assignment from Global. I am keeping the parameter and passing "" rather than adding a new overload. That keeps the change small and matches how the class already describes empty keys. I will also update the class comment so it names the values that use the default key.

The field only compiles away once every reader is gone. That means the EOW comparison, the SO payment loop that uses `rt.accountAESKey`, and both the encrypt and decrypt calls in the grouped-records path. Any other reader of the field across the project still needs a search. A test should show that decrypting `IXRIRIOAccountNo` with "" gives the same plaintext as with the configured key. It should also show that encrypting a beneficiary account gives the same cipher text, because WALLETS.number is looked up by that value.